The comments on the system-time column describe the wrong log event. They say "NewQuote", "session start" or "ticker_completed", but the lookup queries LogEvent.RequetFinished. Anyone reading the code gets a false picture of where the timestamp comes from. The comments should match what the code actually does.

In the realtime grid, the _systemtime case calls GetRecordByTickerNameAndErrorCode with ObviLin.Enums.LogEvent.RequetFinished. If that returns a LogInfo, it puts dd.RecordDate into MasView. The nearby comments instead say the value comes from the NewQuote log entry, and that with no NewQuote record the cell shows local time. The same mismatch appears in the other DownloaderRealTime parts, where the comments say "session start" and "ticker_completed" for the same RequetFinished lookup. The code has drifted away from its comments, so I am fixing only the wording.

I am keeping behaviour unchanged, including the fallback to the current time when no record exists. Choosing the event is a separate decision from describing it. I am writing "request-finished" in plain words rather than copying the enum name, which looks misspelled. No test is needed because nothing executable changes. All files that share this lookup should use the same wording.